A Swordmaster built from the player prefab cannot yet play its full kit. Its skills and effects look up the class's traits (Heavy Blows, Death by a Thousand Blades, Double Down, Wrathful, Strong Posture, Deep Cuts) on the player, and none are there. Also, the Fighter and Swordmaster combat components are never told which player they belong to. A Swordmaster should be able to complete Guard of Wrath, use skills from every line, and take new skills on levelling up, with no missing-trait or missing-player failures.

Today the prefab builder adds PlayerCombatFighter and PlayerCombatSwordmaster and sets only their playerClass. The Swordmaster also gets its Skill fields filled by reflection from the SkillDatabase. Neither component has its player field set, even though the builder has a player at hand and already passes it to Canvas. So I'll set fighter.player and swordmaster.player alongside playerClass. That means keeping a local for the fighter instead of the chained assignment.

The traits are the larger gap. The Swordmaster's skills and effects probably find traits such as HeavyBlows or DeepCutsTrait with a component lookup on the player, and no Swordmaster trait grid is loaded that would add them. I'll put the six trait components on a child, so they sit at rank 0 and change nothing numerically. My understanding is that only the grid's StartMethod readies a trait for its Update. An active trait that was never readied could then run Update against unset state. So I'll make the holder inactive with the existing Inactive and Child helpers. I still need to check that the lookups search children, and that they still find components on an inactive object.

Other fixes travel with this. ThousandCuts must not tick before it is initialized, and it should tick on the server only. InductionCompleted should apply its effect and start the remaining cooldown. HarmonysBalanceEffect should initialize before it adds its damage change. The level-up event should reach the dedicated server's skill manager. The test should drive a level-9 Swordmaster through Guard of Wrath, check that effect and cooldown, use skills from each line on the bear, and confirm level 10 adds skills.